VSSClient.GetInstance should return the same client on each call while the VSS service is running. Today a second call hands back null. Also, creating a shadow copy for a list of volumes that includes a missing one should always fail with VSS_E_OBJECT_NOT_FOUND, even when valid volumes follow it. Right now that error can be lost.

GetInstance builds a new client only when the service runs and vssclient is null. Its else branch fires in every other case, so once a client exists the next call sets vssclient to null and returns null. I want to null it only when the service is not running. In the volume loop, CreateVssVolume calls helper.AddVolume and breaks only if IsHereErrors(lhResult). That check probably misses some failure codes, so a missing volume can slip past. I'll break on any nonzero lhResult. The per-volume catch logs and releases the copy but swallows the exception, so I rethrow after ReleaseVSSCopy.

The tests should pin down that GetInstance returns the same object on a second call. They should also check that a missing volume followed by "/" still throws with the message VSS_E_OBJECT_NOT_FOUND. The restore path needs the same treatment: RestoreExchangeBackup should return whether the helper result is 0, and the wrapper should pass volume by ref so the restored volume actually comes back.